Two round-trips through the toolbox library lose or mangle data. First, an edited custom property column in the exported washer workbook, such as a finish value, is not written back to the part's configuration when the workbook is imported. Only the part number, description and comment are written back. Second, using the same library object to import a hole wizard workbook and then export it again is not reliable: the exported workbook should hold exactly the sizes, thread data and screw clearance sheets, with the imported values. Users expect edits to survive and repeated operations to behave the same way each time.

Today SaveFromSolveTable walks the solve table rows that were edited since the table was built. For each row it writes the part number and the description. It writes the comment under grid value 998 when the solver has a comment column. Any column backed by a custom property rule is ignored, so an edited "Finish" cell in the workbook never reaches the configuration's grid values. The fix is to walk theSolver.RulesList and, for each RuleDefCustomProperty with a non-negative ColumnNumber, set the grid value under the rule's Name from that column. I key it by the property name, not a numeric code, because that is how the grid string reads back, as "Finish=zinc" among the '^'-separated entries. The rule for cleared rows stays the same: a row whose part number and description are both empty still loses its record.

The hole wizard problem is in populateConfigurableItems. Its doc comment says each call appends again. Import populates the items, and a later export on the same instance calls it again. That probably doubles the sizes, thread data and clearance entries, and with them the worksheets. I make the method return early once ConfigurableItems is non-null, so only the first call adds items. The other option is to clear and rebuild on every call. But that would throw away values the import just edited into the items, and the export needs exactly those values. I update the comment to say only the first call adds them.

The edge cases are these. A custom property rule with no column, where ColumnNumber is below zero, must be skipped. A rule that is not a custom property must not be written. For the hole case I still need to check whether anything else resets ConfigurableItems expecting a rebuild.

In the washer test I also set the B7 cell to "zinc" in the same edit as the part number, then assert that the Washer M8 grid values contain "Finish=zinc". In the counterbore test I keep a single ToolboxLibrary instance and export into a fresh folder after the import. I then assert that the sheets are exactly "Sizes", "Thread Data" and "Screw Clearances" in that order, and that Sizes C3 reads "5.7", the value that was imported.